The town's workshop (J10) opens as an empty screen. It has only the side menu, and nothing in it can be used. A player who reaches it from the hub cannot see an item's details. They cannot upgrade an item, install or extract magic stones, break an item down, open sockets, or synthesize stones. They also cannot drag items in from the guild bag. The workshop should work like the other town screens: every function reachable through its tabs, prices and gold shown, and the bag usable. That way the town tests can drive it end to end.

Today `Workshop()` builds the town root through `TownScene`, attaches a `shop2Control`, adds the side menu and finishes. Nothing else in the scene gives `shop2Control` or its per-function controllers anything to work with. It has no item info view, no drop image, no gold text, no panels and no bag. The game code is already there: `AddPrefixControl`, `AddStoneControl`, `BreakItemControl`, `opneSocketsControl` and `ExStoneControl`. What is missing is a scene graph shaped the way those controllers expect.

I'll build one panel per function under a shared "Panel". I'll wire each controller's serialized fields (`priceTotal`, `m_itemInfo`, `m_ImageDrop`, `m_costText` and so on) through `SceneKit.Set`. These look like private serialized fields rather than public ones, and this is how the other scenes in this file do it. Child names have to match what the controllers probably look up by path. That means keeping the game's own spellings: "opneSockets", "StonePanel/soket0" through "soket8", "AddCount/TextUp", "CartPanel", "ItemPanel". I'd rather copy them exactly than tidy them, and I should check each controller's lookups against these paths. The item detail view is used by every panel, so I'll factor it into an `ItemInfo` helper. It builds the `itemInfoViewBase` with its text labels and images.

Events need care. `AddCountHandler.OnClick`, `StoneBoxHandler.EndDrag` and `ToggleViewStonePanelHandler.OnClick` are probably null when the component is added in code, so I create them before adding listeners. The counters feed `drawItems`, the stone box feeds `DropBaseItem`, and the stone list feeds `SetSelectItem`. The synthesis list needs its own item prefab, a toggle drawing an `itemCView`, so I register a `StoneTogglePrefab` next to the others. The synthesis panel also needs a count dialog for `itemCountEdit`. A `ToggleGroup` menu switches the panels through each controller's `SetActiveMenu`. The upgrade tab is on at the start, so one panel is always active rather than none or all. The guild bag from `GuildBox` sends drops to both `shop2.SetBaseItem` and `stone.SetBaseItem`. The scene's `m_ItemPanel` points at it so the shared scene logic can find the bag.

Every `coreToggleExpander` built in code also gets `ResetControlComponents()` before it is used. That covers the quest row, `ItemToggleLPrefab` and the new stone toggle. A component added by `AddComponent` probably never gets the editor-time reset that would fill in its defaults or bind its `Toggle`. Calling it explicitly should keep the toggles from acting on stale or empty state. The expander still needs a look to confirm what the reset sets up. Doing it at all three sites keeps the toggles consistent, rather than fixing only the new one.

Edge cases: the item info view and drop image are shared, so switching tabs must not leave one controller drawing over another. That is worth watching in a dump. With no item dropped, the price texts should show a zero cost rather than stale values. The "Remove stones" buttons use `OnDropItem`, and extraction depends on owning a Stone Extractor. The starting items now include one, so the test path can reach extraction.

A test should start a new game and reach the hub. It should sell the armour in the shop for gold, open the workshop and drag an item from the guild bag. Then it should assert on the dumped texts: the item name in the info view, "Cost …G" on the active panel, the "Gold …" text falling by that cost after executing an upgrade, and the extractor count on the stone panel. It should also switch tabs and check that each panel's execute button is reachable. Those steps pin down both the wiring and the path names.